Text extraction from Office files has several faults. When an Excel or PowerPoint file has more than one recorded part, its text comes out repeated. A file that cannot be opened because of a read or permission error is quietly reported as unsupported, which hides the real cause. The string ordering used when sorting entries treats an empty string or a shorter prefix inconsistently, so the order can be wrong. Extraction should give each document's text once, report read failures as the errors they are, and sort consistently.

The file-type detection step wraps its work in a bare catch of Exception with an empty body. That is right for a file that is not a zip archive or whose content list does not parse, because such a file should simply stay unsupported. It is wrong for an IOException or UnauthorizedAccessException, because a locked or unreadable file then looks unsupported. I am narrowing the catch with an exception filter that lets those two types through and keeps everything else swallowed. I prefer this to catching specific zip or XML exception types, because I am not sure of the full set the library throws. While I am in the extraction code, the zip entry's input stream from GetInputStream is never disposed, so I am moving it into the same using block as the temp file writer.

The repeated text comes from the per-part switch. For Excel and PowerPoint without NewFeatures, it appends ReadExcelFile() or ExtractTextFromPowerPoint() to retString. Each of those reads the whole workbook or every slide, so a document with several recorded parts probably gets its full text appended once per part. Making sure only one part is recorded would need changes to the recording side. Replacing the builder with the latest full result is the smaller fix. This only works if nothing else appends to retString for these types first, which I still need to check.

The comparer returns -1 when s1 is empty and also -1 when s2 is empty. It also returns -1 when s2 runs out first, even though s2 is then a prefix of s1. That breaks antisymmetry, so a sort can give unstable results or throw. Both cases should return 1. Tests should check that Compare("", "a") is -1 and Compare("a", "") is 1, and that a string sorts after its own prefix. Separately, the spreadsheet parser is getting fixes for shared strings, style indexes, cell positions and formula cells.